When I change a value on one or more fabrication parts, the only thing that gets refreshed afterward is the editor view. Other derived properties on those parts can stay stale. After any such edit, every property of the affected parts should be brought up to date, so the values shown and used later are consistent.

Two code paths edit fabrication parts and then call FabricationExtensions.RefreshElementProperties. One path casts Elements to FabricationPart, applies setValue to each part, and refreshes once after all parts inside the same transaction. The other path wraps the single Part in a list and refreshes it. Both pass PropertiesRefreshType.Editor, which probably recomputes only what the editor displays. That leaves any other dependent properties out of date after an edit. The fix is to request PropertiesRefreshType.AllProperties in both calls. I'm keeping the document, the element list, the null argument and IntActionHolder.Callback exactly as they are.

The other option would be to refresh the editor and then patch specific properties by hand. That would be fragile, because the refresh helper already supports a full refresh. The multi-part path should still make a single refresh call after all parts, not one per part. A full refresh may be slower on large selections, and I need to check that. A test should edit a property and then confirm that a non-editor dependent value updates for both the batch path and the single-part path.